On the reset password page, the header's delete and back taps misbehave after the user has left the page and come back to it. Each time the page reappears it gains another set of tap handlers, so one tap can run the delete or back command several times, for example navigating back more than once. The header taps should run their command exactly once per tap, however often the page is shown.

Right now OnAppearing in ResetPassword creates two fresh TapGestureRecognizer instances on every call. It attaches them to pageHeader.DeleteImageLayout, DeleteImage, BackArrowImageLayout and BackImage, and binds them to ViewModel.DeleteCommand and ViewModel.BackButtonCommand. OnAppearing fires each time the page comes back on screen, for instance after a pushed page is popped. The GestureRecognizers collections keep every recognizer added earlier, so they grow with each appearance and a single tap fires the command once per accumulated recognizer. Attaching the recognizer to both the layout and the image inside it is the existing behaviour, and I leave that as it is.

I'm adding a private boolean field on the page and wrapping the recognizer setup so it runs only on the first OnAppearing. I'm not clearing the collections each time, because that could remove recognizers that other code on the header might add. Moving the setup into the constructor is another option, but the commands come from ViewModel, and I'd need to check that it is ready there. Keeping the setup in OnAppearing behind a flag preserves the current timing. SetNavigatePage and the entryUserEmail.BorderColors assignment should still run on every appearance, so they stay outside the guard. A test should show the page, navigate away and back, then check that each header element holds exactly one recognizer and that one tap calls the command once.